The semi-additive check on account members reads the member's account type property instead of its aggregation function. A member whose account type is something like "Revenue" gets classified wrongly. Semi-additive detection should depend on the aggregation function, so time aggregation behaves correctly.

Right now AggregationFunctionIsSemiAdditive reads the member's value for AttributeVO.getDefaultAccountType(). It compares that value against the cube's localized labels for Sum and Weighted Average. Any other non-null value counts as semi-additive, and a missing value does not. That mixes up two separate attributes. The account type holds classifications like "Revenue", not an aggregation function. So a member with account type "Revenue" would be reported as semi-additive. The current test hides this because it stores the aggregation labels under the account type attribute.

The fix is to read AttributeVO.getDefaultAggregationFunction() in the method. The comment should say it compares the aggregation function. The local variable name is stale, but renaming it is optional.

The test should build both attributes. Sales gets aggregation Sum and an account type of "Revenue", and must stay non-semi-additive. That pins down that the account type is ignored. Rent with LastChild should be true. Total has no aggregation value, so it should be false. Other callers that set aggregation through the account type attribute probably need a look too.